When I ask the tool to update the VirusTotal info for a file and the lookup fails, the status bar still reports "Update info – OK". This misleads users into thinking fresh results were fetched. A failed refresh should show as a failure. Other places that do the lookup should keep quietly showing "no verdict" and offering upload.

Today getVirusTotalResponseStructByUrlStruct builds a request against the v3 files endpoint, sends it, and treats any non-success status as an exception. Its catch block resets virusTotalResponseStruct to an empty struct and swallows the error. That suits most callers, because an empty maliciousPerUndetected means "no verdict, offer upload". The update-info path, though, awaits the lookup and then unconditionally sets lbStatusInfo to UpdateInfo plus OK, so a failure can never reach it. I also notice the client built for the request is never disposed. I'll wrap it in a using next to the response.

I could leave the method alone and have the update path check whether the struct came back empty. But an empty struct cannot tell a failed call apart from one that returned no data, and it would copy the method's internals into the caller. Instead I'll add an optional throwOnFailure parameter that defaults to false, so the existing callers behave as before. The catch still resets the struct first and only then rethrows, so the UI state stays consistent either way. The update call passes true. I still need to check that the surrounding code there catches the exception and shows an error, rather than letting it escape the handler. I should also confirm that treating an unknown hash as a failed update is acceptable. A test should pin down three things: a failing lookup with true throws and leaves the struct empty, the status does not read OK, and the default call still does not throw.